In the automatic-integration settings form, picking a folder with a browse button while the form is still in add mode, before any settings exist, switches the form to update mode. Pressing OK then tries to update a record that does not exist, so the first save fails. Choosing a folder should leave add mode as it is. In any other mode the form should still switch to update so that OK saves the new path.

Right now the folder-dialog callback writes the chosen path into the "DirQrC" user data source and then always sets form.Mode to fm_UPDATE_MODE. That is correct once settings exist and the form is in OK mode, because without it OK would not save the path. But on a brand-new configuration the form is in fm_ADD_MODE, and forcing update mode turns the pending insert into an update of a missing row. I only switch to update mode when the current mode is not fm_ADD_MODE. In add mode the form already saves everything on OK, so leaving it alone is enough.

The same forced switch exists in the "DirSai" and "DirRet" handlers, so all three get the same guard. The settings test should add through the browse button and the "folder" step instead of typing txtDirSai directly. It should then check that the record stores the chosen folder. The later run, which loads in OK mode and updates through the dialogs, still checks the update path.